The mannequin prefab builder in Build() uses unclear local names for the armor stand it borrows from. The ArmorStand_Male prefab is held in "base2" and its animator in "goBlueprint", and neither name says what it is. That makes the method harder to read and easier to get wrong when editing. I want those locals renamed to say what they hold, with the mannequin behaving exactly as it does now.

Build() fetches the "ArmorStand_Male" prefab through PrefabManager.Instance.GetPrefab and stores it in base2. It then gets that prefab's child Animator and stores it in goBlueprint. If either is missing, or the animator has no runtimeAnimatorController, it logs an error and returns null. Later it copies that controller onto the visual's Animator. It also copies public fields from the stand's Piece and WearNTear components into the new components, passing the stand's transform. The names base2 and goBlueprint say nothing about their role, and "goBlueprint" even suggests a GameObject, though it is an Animator.

I'll rename base2 to armorStand and goBlueprint to standAnimator. That covers every place they are used: the null-conditional lookup, the guard condition, the controller assignment, and the two CopyPublicFields calls for Piece and WearNTear. A helper method or a field would change the structure for no gain. Plain renames keep the logic the same, including the null guard. The error text still names ArmorStand_Male, so it needs no edit.

These are local variables, so nothing outside the method depends on their names and no other file needs to change. There is no new behaviour to test. The point to check is that the prefab still builds: it gets the stand's animator controller, keeps the copied Piece and WearNTear settings with the same overrides (m_name, m_description, m_supports, m_autoCreateFragments), and still returns null when the stand or its controller is missing.